Constraint names are only unique within a table. Today, two tables can each have a constraint with the same name. When that happens, the foreign references found for a constraint and the removal of a foreign reference mix them up. Matching should identify a constraint by both its name and its owning table.

When the code builds the foreign list, it walks candidate constraints and keeps any whose ReferenceConstraint has a Name equal to this constraint's Name. If another table's constraint happens to share that name, constraints that really point at that other table get counted as referencing this one. The removal logic near line 352 has the matching flaw. It rebuilds ForeignReferences and drops every entry whose Name equals constr.Name, so a same-named reference belonging to a different table disappears along with the intended one.

The fix is to add a table check to both comparisons, using Table.Name. When collecting, the referenced constraint's table name must equal this constraint's table name. When removing, an entry survives if either its name or its table name differs. I compare table names rather than object references for consistency with the existing name-based matching, since the instances may not be shared. This probably assumes Table is never null on these constraints, and that still needs a look. A test should set up two tables with identically named constraints and check both things: the lookup returns only the correct table's references, and removing one reference leaves the other table's same-named reference in place.